The MercuryUSB test class covers only a connect, flash-identify and register-read path on an ME1A board. Disconnecting, reconnecting by index, refusing a second connect or disconnect, a missing device, listing devices, a pulled cable, writing the EEPROM, erasing flash, setting pins, the loopback test, hex-to-binary conversion and the ME1B board all go untested. The tests also poll the console from the test thread while jobs write to it, which is not safe and can flake. I want these behaviours covered, and the console read the way the window reads it, so the tests are reliable.

Right now the constructor plugs in an ME1A board and calls mercury.init(). Run records mercury.console.Length, starts the job, and then polls mercury.console.Substring(start) every 10 ms until it contains the expected text and busy is 0. It fails the test after 20 seconds. Only one fact exercises it: connect, identify an ME1A flash, read register 0x00.

The trouble is that Run reads mercury.console from the test thread while a job thread is appending to it. That console is not safe to read during a write, so polling it directly can give torn or stale text. The window avoids this by reading the console only when PropertyChanged fires for "console", and it does that on the thread that did the write. I'll copy that pattern. In the constructor I subscribe to PropertyChanged, and when the property name is "console" I copy mercury.console into a volatile string field called shown. Run then works entirely from shown: the start offset, the wait condition, the timeout message and the return value. I'm doing it this way rather than adding a lock inside MercuryUSB because the test then uses the same contract as the real consumer. I subscribe before init() so nothing init prints is missed. The volatile keyword keeps the polling loop from reading a cached value.

WriteFile currently uses Path.GetTempFileName. I'll switch it to a named file, "mercury-test-" plus the length with a .bit extension, in the temp folder. The loader probably cares about the extension, though that still needs a check. The name is deterministic per length, so reruns overwrite the same file instead of piling up new ones.

Then the coverage. The identify test becomes a theory over ME1A and ME1B, checking the 2Mbit and 8Mbit detection messages. Calling Board.PlugIn inside the test replaces the constructor's default. The remaining new tests cover:
- disconnecting and then connecting by description at index 0, expecting serial ME000001;
- a disconnect while not connected, expecting "Already Disconnected!";
- a connect at index 1 with one device, expecting "Unable to connect." and connected staying false;
- a second connect, expecting "Already Connected!";
- ListDevices reporting a count of 1, the serial and the description;
- setting Board.PluggedIn to false, expecting "Connection lost." and connected false;
- WriteEEPROM(1234) on a board whose description is generic, after which a plain Connect(false, 0) finds it by serial 1234;
- FlashChipErase leaving every flash byte at 0xFF, starting from a zeroed array so the check is meaningful;
- SetPins(0x2A) reaching Board.Pins, polled for up to about two seconds because the pins are probably set asynchronously;
- TestLoopback printing PASS exactly nine times and no FAIL;
- HexToBinary(0xA5) returning "10100101".

There are a few edge cases. The pulled-cable test passes an empty job and waits for the message, so it depends on a background monitor noticing the loss; the 20-second cap bounds that wait. The loopback test waits for its final line as the completion signal and then counts PASS lines across everything printed. The EEPROM test depends on Board keeping the written serial across a disconnect, which I need to confirm in the Board fake.

Nothing outside this test file should need to change, assuming Board already exposes PlugIn, PluggedIn, Description, Flash and Pins. I'll verify those members exist before relying on them.